On the inventory form, scanning a storage location before any inventory code is loaded can fail because no inventory or depot exists yet. The with-location and without-location booking paths also look swapped. Both need fixing, and the tests should cover these cases and negative quantities.

Today edStellplatz_KeyPress reads oLagerinventar.Depot.Depotid with no guard, so a location scan while oLagerinventar is still null probably throws instead of leaving a message in laInfo. I will pass null when the inventory or its depot is missing. The booking code also negates Depotinventarstellplatz into bMitStellplatz, and only the first use carries a matching negation. The flag therefore means the opposite of its name. I will store the flag as it is and flip the two checks, so CheckStellplatzOkForInventar still runs for depots that require a location.

In the tests, the unknown-code case should first scan "R-01-01" into edStellplatz before "XYZ". That pins that a location scan with nothing loaded does not crash, and that the "nicht gefunden" message still appears. The booking test should enter "-1" and expect "Menge darf nicht negativ sein." in laInfo before "18" books successfully. I still need to check that the form really produces that exact text.